The round tests check gem pedestals and spawners by reaching into internals: one forces a particle count, another switches a spawner off by hand and expects it back a frame later. They don't show what a real round does. Nothing checks that, on a new round, each pickup spawner actually moves to the placement point its dice roll names. A wrong mapping from roll to point would go unnoticed. I want the round-reset tests to follow real gameplay, to cover spawner placement across many rounds, and the randomised mob test to sample enough trials to be trustworthy.

Today the reset test on level 3 sets the particle count on `PedestalParticle1Object` to 5 and then expects 0 after `ReturnAllGems`. That only proves some code clears a counter I set myself. Later it deactivates `spawn_star`, runs one frame and expects it active again. Both are state the game would never produce that way. I would rather drive the real path. The player touches `gem_diamond`, I run a little over five seconds, and I assert `manager.SpawnerObject1` has gone inactive. After returning all gems I assert `PedestalResetParticleParent` is active while `PedestalParticle4Object` stays off. The existing follow-up checks, that the high-score banner clears and the reset particles switch off after six seconds, stay as they are.

The missing coverage is placement. `round_start_new_placement` exposes a `DiceRoll`, and placement points follow the naming `spawn_placement_<kind>_<n>`. A test can build points 1 through 9 for each of the four `Levels.Kinds`, each at a distinct position, and attach the component to a `spawn_<kind>` object for every kind. Each round it sets `game_manager.ResetPickupSpawners`, runs a frame, clears the flag and waits 2.6 seconds. Then it asserts each spawner sits exactly on the point named by its kind and current roll. Looping 40 rounds should hit most roll values. I compare positions for equality rather than checking a range, because an off-by-one between roll and point index is exactly what I want to catch. If the current placement code doesn't satisfy this, it probably needs fixing alongside the test. That needs a look at how the roll is drawn and how the name is built.

The mob activation test rolls against the round number, capped from round ten. Twenty trials per round is thin for a probabilistic check, so I raise it to 60 to make a missed branch less likely.

In the counter tests, `TimeDraw` is currently created first and `GUIText` is bolted on afterwards. The component probably looks up its `GUIText` on startup. So I create a plain object, add `GUIText` and then `TimeDraw`, and read the text from that object directly.